Two UI bugs break the app tests. The stage window marks the wrong stage as current, so the player sees a neighbouring stage flagged "当前" and the unlock hints ("完成第N关") hidden or shown for the wrong entries. Also, leaving the main view does not hide the left and right dialogue bubbles, so a stale bubble remains when returning. Both should show correct state.

In StageWindow.UpdateItem the code compares each entry's data.level against GameRunData.currentStage.level + 1. It hides the des hint when that sum is >= data.level and marks selected when it equals data.level. That off-by-one shifts everything by one stage. The next stage shows as current, and the hint vanishes on the first locked stage. Comparing directly against currentStage.level fixes both conditions. I should not adjust data.level instead, because the level values are probably used elsewhere. The tests pin this down: "地下室" should be selected at the start with "街角小台" still showing "完成第2关", and later "小剧场" should be selected while "体育馆" still shows "完成第8关".

In MainView.OnDisable, StopAllCoroutines halts the dialogue coroutine mid-display. Nothing then hides leftDialogue or rightDialogue, so a visible bubble stays active. I'll deactivate both game objects right after stopping the coroutines. The test then asserts Bubble returns null after pressing BackBtn and returns "" after running 4.5 seconds. I'll also drop the "needs:" comments in the tests.